In character creation, the flow breaks after the voice page. Leaving it leads nowhere, and the pages that follow (body shape, hair, the detail pages, name input and final confirmation) show no panels. The model is not framed, taps on it do nothing, and leaving those pages does not move on either. Players cannot finish a character in any boot type or mode. Each of these pages should show its own controls with the base model in full view, and forward and back should follow the same page order the screen uses for the chosen boot type and simple or extended mode.

Today the state table registers Shape, Hair, Detail, Detail1, Detail2, NameInput and FinalConfirm as bare `StateUpdate` instances, so those pages only get the basic page-transition behaviour. Nothing puts their windows on screen, nothing sets the root position or camera, and gestures are never enabled. `StateVoice` has its own in and out handling, but once its out animation finishes nothing chooses the next page. That is why the flow stops at voice, and why the later pages would be empty even if they were reached.

For these seven pages I want one shared state that differs only in which panels it shows. It would take a delegate from the context to an array of `LegacyUIView`. I prefer a delegate to an array built at construction because the hair page shows `_currentHairWindow`, which is probably chosen at runtime. The detail pages also share `_exchangeButton` and `_restoreButton` with their own window, so the panels are best read when the page is entered. In `In` I set `_editModel.current` to `baseModel`, move the camera, slide each panel in with `InRightPanel` and store the avatar data. `InWait` waits on the first panel's animation, then turns on the model gesture and the tap handler. `Out` slides the panels out, turns the gesture and tap off, and stores the avatar data again. `OutWait` waits on the same first panel and then advances. Framing copies the age page: full body, x offset 0.2 in landscape and 0.1 otherwise, height from the model's height offset, and camera y from the head offset. Every panel array I register is non-empty, so indexing `_shown[0]` is fine. A page given an empty array would fail there.

Advancing needs one helper that both `StateVoice` and the new state call after their out animations. It picks the mode table the same way `SetCurrentPage` does. That means `NormalModeTable` or `ExtensionModeTable` for the default boot, the `...Table2` variants for the default partner boot, and the partner tables otherwise. The extension flag is `_modeSelectWindow.GetSelectIndex() != 0`. The helper looks up `_nextMode` or `_prevMode` depending on `_nextPage`, then calls `SetMode` with that mode and its neighbours in the table, using `CharacterCreateMode.None` past either end. If the target is not in the table it does nothing rather than guessing. I would rather repeat the table choice than reach into `SetCurrentPage`'s internals, but the two must stay in step, and I will note that in a comment.

For voice, the out wait has to hold until `_voiceSelectWindow` finishes animating, then call the base out wait and turn the page. I can add this as a partial-class override next to the new code, which leaves the existing voice state alone.

Several smaller things have to land with this, or the pages will look broken once they appear. Scroll-button windows need their arrows and scrollbar built, and their buttons set up through `CharacterCreateUtil.InitButtons`, rather than only having `pointerUpInside` assigned. The body-shape display needs its objects created and its message set. The name text field needs a return handler and a link to its input view. The gender click should also record the selected index on its window.

A test should walk every boot type in both simple and extended mode, going forward and backward. It should check that each page shows its panels, that the model gesture and tap are on only while a page is active, and that the first and last pages do not step past the table. It should also check that returning from a later page back to voice and then moving forward again works.